The networking handlers that fill the 1-vs-1 battle result screen and the ranking list wrap server fields in casts to the type they already have, such as (int) on the rank index and class code, or (long) on Rubby and EnemyAID. The same noise shows up in other UI scripts. It makes the calls hard to read and hides the few conversions that really narrow a value. Please remove the casts that do nothing, and keep the ones that change a type, so that every display shows exactly the values it shows today.

In the result handler, InitResult1vs1 gets scData.RankPoint, TotalRankPoint, BeforeTotalRankPoint, HonorPoint, Rubby and EnemyAID, each wrapped in an (int) or (long) cast. In the ranking loop, InitRankInfo gets (int)i + 1 and (int)scData.Results[i].ClassCode. The loop index is already an int, and those packet fields probably already match the method parameters, so the casts add nothing. They also hide the casts that do matter: StraightWinCount, StraightLoseCount, KillCount, DeathCount and GamePoint keep their (int) casts, probably because their fields use a different type.

I remove only the casts that the compiler would otherwise insert, or that name the type the value already has. I leave the others as they are. The compiler checks this for me. If a field were wider than its parameter, a dropped cast would fail to build instead of changing behaviour silently, so a clean build rules out silent narrowing. An implicit widening, such as int to long for Rubby, gives the same value as the explicit cast. I still need to check that InitResult1vs1 and InitRankInfo have no overloads whose choice could shift once the argument types change.

The other files get the same treatment. For divisions such as the slider values, I drop the (float) on the numerator only where the denominator is already a float or double, so the result stays floating-point and does not turn into integer division. That is the one edge case I need to review line by line. A test should check that the 1-vs-1 result screen and the ranking entries show the same ranks, class icons, points and IDs as before, and that progress bars still show fractional values.